The security code in this area is full of casts that do nothing: `m_cache` is cast to `IBatch` before `batch(...)` is called, objects are cast to `object`, ints to `Int32`. These casts make the code harder to read and hide the real types. Remove them without changing behaviour.

In `BatchSecurityInfo`, both `checkRight(int)` and the method that fills `results` for an array of rights cast `m_cache` to `BusinessObjects.Enterprise.Security.Internal.IBatch` before calling `batch(false)` or `batch(useCache)`. The same pattern shows up in other places: `cacheController` is cast to `IBatch`, and `IRightsAdmin` is cast before `batch()`. That suggests these controller types already expose `batch` through their interface hierarchy, so calling it directly should bind to the same method. I still need to confirm that the declared type of `m_cache` actually inherits `IBatch`. If it doesn't, dropping the cast won't compile, and that would be the signal to keep it.

I'm choosing plain cast removal over restructuring because the goal is readability, not new behaviour. There is one edge case. If `batch` were implemented explicitly, or overloaded differently on the concrete type, overload resolution could change. Compiling cleanly and checking that the same interface member resolves covers that. A test should confirm that `checkRight` and the batched rights check still return the same booleans, for both values of `useCache`.